Embed3DPluginFiles builds a descriptive message for each unembedded 3D Plugin instance it finds, giving the index, Toolbar, FileURL and source file. Nothing ever emits that message, so it never shows up when diagnosing embedding. It should appear in debug output.

Inside the loop over embedInfoList, the code formats a debugMessage string for each entry, reading oleFormat.Object.Toolbar, oleFormat.Object.FileURL and sourceFilePath. The variable is never used after that. The formatting work and the late-bound property reads still happen, but anyone tracing why an instance was or wasn't embedded gets nothing from it. The fix is to write that string out right after it is built, before partFileLastname is derived from the source path.

I'm using System.Diagnostics.Debug.WriteLine rather than a message box or a log file. It appears in an attached debugger or a DebugView-style listener, it doesn't interrupt the user, and it adds no new dependency. Trace.WriteLine would survive release builds. Debug matches the "debug" intent of the variable name, though release builds will then probably emit nothing. No other code needs to change. A test could attach a listener and check that one line per list entry appears, with the index in it.